The pool's timed culling and spawning give the wrong counts. A rate below one yields fewer items than configured: an accumulated 2.1 with a rate of 0.5 culls or allocates only 1. The rate should act as seconds per item, so that case yields 4. Both paths should follow the same rule.

Today both branches compute the amount as floor(accum × rate), for cullAccum with cullRate and for spawnAccum with spawnRate. That treats the rate as items per second. The settings are meant as an interval per item, so small values give too few items. For the same 2.1 accumulated, a rate of 0.5 gives 1 instead of 4. I want floor(accum / rate) in both branches so cull and spawn keep one rule, and I'll update the inline comments to show 4 for the example. Dividing is safe because each branch already requires its rate to be greater than 0.0f.

Whatever consumes the accumulator after an amount is processed needs a look. If it subtracts amount × rate, or resets to zero, it has to fit the new meaning, or leftover time will drift. Very small rates can now produce large amounts in one frame, so culling many items in a loop or one big Allocate call may overshoot cullAbove or spawnBelow. That is probably worth checking. A test should pin down 2.1 with 0.5 giving 4 in both paths, that a rate of 1.0 behaves as before, and that nothing happens while the accumulator is below the rate.